The test API's GetVariableSpec and SetVariableSpec don't work against the server's IData interface. The server recognizes the specification flag only under its keyword name, not the raw data key. Reading or specifying a variable from tests should reach that flag, so Lab-mode recipe changes can be exercised end to end.

Right now GetVariableSpec and SetVariableSpec build the item name as Sim::{id}.{variable}:{IDataKey.VariableToSpecify}, so the enum value is interpolated directly into the name. The server's Set only treats a write as a specification change when description.Property matches SupportedKeywords.SPECIFICATION; anything else is parsed as a number and written as the variable's value. The raw key name is probably not the keyword the server expects, so the flag never gets set. I'll map the key through ItemNames.Keyword, which presumably yields the supported keyword string. That keeps the enum as the caller's vocabulary instead of hard-coding "SPECIFICATION" here.

Both the read and the write need the same mapping, or they end up addressing different items. SetVariableSpec still goes through WaitOnSolve with the recipe-change flag, so Lab mode waits for a new solution. A test should specify several inputs of a Valve, set their values, and read back the solved outlet. That checks the flag really took effect, not just that the write returned success.